Each test class carries its own copy of the same helper: build a machine whose start state runs an action, with one state and transition per event, step once, and report the result. This file's copy differs slightly from the others. There should be one shared definition, so future changes to how tests drive a machine happen in one place.

In this file, Run(action, events) builds a machine on a new "Machine" object with FsmBuilder.Add. It adds a "Run" state holding the action, and for each event a state of that name with a transition from "Run". It then calls Host.Step() and returns the active state name. The other test classes repeat nearly the same body, returning the PlayMakerFSM itself. I am moving that body into the common test base as a protected Run(string[] events, params FsmStateAction[] actions). This file keeps its string-returning overload, which now forwards to the shared one and reads ActiveStateName, so Store and the other callers stay as they are.

The two overloads take their parameters in a different order, string[] first in the shared one, so the forwarding call does not call itself. This file's machine had no FSM name, while the shared helper names it "Test". That is probably harmless, but I should check whether any test here looks machines up by name. The existing tests should pass unchanged, since they already check the resulting state names.